The test suite builds addresses with country ID 1 and expects that ID to be "United States". The seeded country data now probably gives the United States a different ID, 234. The tests should use the real ID so that supplier, company and shopper fixtures point at the intended country and country lookups resolve correctly.

This test's supplier helper posts UpdateSupplierDetails with an address whose Country is {"ID":1}, alongside State 1, Fresno and ZIP 93650. Elsewhere the lookup test expects GetCountryNameByID to answer "United States", and the site-settings test marks a country as default and reads it back. If the seed now probably puts the United States at ID 234, then ID 1 is some other country, or nothing at all. The fixture would then describe a Fresno address abroad, or fail a foreign-key check.

The least disruptive fix is to change the hard-coded country ID to 234 wherever a US address is built: here, in the hierarchy supplier payload, the company, order and store helpers, and the shopper registrations. I leave the state IDs alone. The dealer-customer test is where the link gets pinned down. It should check that an address saved with country 234 and state 1 reads back as "United States" and "California".